Generated and hand-written WinRT projection classes override IsOverridableInterface with an `in Guid` parameter. The base signature is probably moving, or has moved, to take the Guid by value, which leaves these overrides mismatched. Every override across the projections, including the composition dictionary wrapper, needs to match the by-value base signature so the projections keep compiling and still defer to the base class.

In this class, IsOverridableInterface is declared `protected override bool IsOverridableInterface(in global::System.Guid iid)` and only forwards to `base.IsOverridableInterface(iid)`. It carries an inheritdoc pointing at WinRT.Interop.IUnknownVftbl.IsOverridableInterface. C# requires an override to match the base method's parameter ref-kinds exactly, so once the base takes the Guid by value, the `in` here stops the file from compiling. A Guid is 16 bytes and is only checked against a set, so passing it by value costs little. The `in` modifier brings no real benefit and makes every override carry it. I drop `in` from the parameter. The body stays a plain pass-through. The call already passes `iid` without `in`, so the call stays as it is.

The same pattern appears in many projected classes. Some of them also write `base.IsOverridableInterface(in iid)` at the call site, and those need the `in` removed there too, or they stop resolving once the base is by-value. I should search the whole project for the `in global::System.Guid iid` override form so nothing is missed, and check whether the code generator emits this signature. If it does, its template needs the same change. The ICustomQueryInterface.GetInterface method keeps its `ref Guid`. A build of the full projection set is the main check. A test should confirm that a projected object still answers an overridable IID the same way through QueryInterface.